In the flash-effect setup in CubeFace, the local holding the flash object's MeshFilter is named as if it were a Mesh. That makes the completion callback read oddly and invites mistakes. It should be named for what it is, with no change in behaviour.

In CubeFace, the flash setup creates a GameObject and adds a MeshRenderer and a MeshFilter. It stores the filter in a local called pMesh, then assigns pMesh.mesh from an instantiated copy of the face mesh. Later, the AnimatorColor completion lambda calls GameObject.Destroy(pMesh.mesh). With that name, the line looks like it reaches into a mesh for a mesh, which is confusing. The filter owns the cloned mesh, and that is what gets destroyed before the flash object. Renaming the local to pMeshFilter makes the ownership plain. It also matches pMeshRenderer next to it.

This is a pure rename of a local, so both uses have to change together: the assignment and the reference captured inside the closure. No other code can see this variable. Runtime behaviour stays the same. The cloned mesh is still destroyed, followed by the flash object. No new test is needed beyond confirming the flash still plays and cleans up.